The server library declares its types under the namespace WelveRo, while other code in the solution already lives under FM_Library. Consumers therefore import two names for one library, and fully qualified references such as WelveRo.fmObject or WelveRo.fmServer.logoPath are hard to relate to the library they come from. I want every type of this library, fmServer included, under FM_Library, with all reports and forms still compiling. The callback that fmServer invokes when the server must stop also needs a descriptive name instead of the opaque `an`.

fmServer is a partial class derived from MarshalByRefObject, and it sits in the WelveRo namespace. Report forms in the ZenlaTor namespace and several WinForms files import it with a using WelveRo directive. Some, such as the counter report form, spell out WelveRo.fmObject, WelveRo.CounterDayReportClass, WelveRo.fmCounterSensorClass and WelveRo.fmServer.logoPath in full. Another file already declares namespace FM_Library, so the library is split across two names. Moving fmServer into FM_Library joins them. A type alias or a forwarding namespace would keep the old name alive and would not remove the split.

In the startup checks, each failure branch writes messages with AddToLog. When `stop` is set, it then calls the delegate `an` if that is not null, and returns false. Nothing in the name `an` says what the delegate is for. I will rename it to onNeedStopEvent at every call site and keep the null check before each call, since no handler may be subscribed. Its declaration, in this partial class or another part of it, has to change too, along with every place that attaches a handler. Those subscribers probably live in the host application, and I still need to check them.

Every partial part of fmServer must move to the same namespace at once. Otherwise the compiler sees two separate types. The address-holder class, the using directives and the fully qualified names in the report forms all need updating. Once the types share one namespace, a file already inside FM_Library may no longer need some of its imports, and I should check which ones become redundant. Remoting type names include the namespace, while XmlSerializer output uses only the class name, so remote clients that use the old names need a look. A build of the full solution should turn up any reference I missed. A test should confirm that a failed check with stop enabled still raises onNeedStopEvent exactly once and returns false.